Values that are encrypted before being saved to the user settings do not come back after the application restarts. Restoring and decrypting a saved secret should return the original text, as plain settings such as strings and integers already do. Without this, any setting kept in encrypted form is lost between sessions.

When a setting is saved or restored under a name the settings class does not know yet, the code creates a SettingsProperty on the fly against the "LocalFileSettingsProvider". It always passes SettingsSerializeAs.String. This happens in two places: in one the type comes from value.GetType(), and in the other from a valueType argument. Encrypted payloads are byte arrays. A byte array probably has no string converter that can round-trip it, so the value is lost or cannot be read back. Simple types like int and Size work because they do have string converters.

I could base64 the bytes myself and store a string, but then the declared type would no longer match the value and callers would have to know about it. Picking SettingsSerializeAs.Binary when the value is a byte[] is simpler and keeps the type honest. Both registration paths must make the same choice, or a setting written as binary will be read back as string. Every other type keeps String, so existing saved settings are read the same way as before. A test should save a secret, restart, and check that RestoreAndDecrypt returns "secret".